The logging utility class UNG and its AB, BB and CB methods, along with similar members elsewhere, carry a project-local usage marker, DIF. We want the standard JetBrains public-API annotation instead, so IDE tooling recognises these externally used members and stops flagging them as unused.

UNG is a static console-logging helper. AB, BB and CB each format the message through LJF.CB and pass it to Debug.Log, Debug.LogError or Debug.LogWarning. The class and all three methods are marked with DIF. Its meaning is unclear, but it appears to say "used from outside, keep this". Because it is a local attribute rather than the one the IDE understands, code inspection probably still reports these entry points as unused. I am replacing DIF with JetBrains' PublicAPI and adding the JetBrains.Annotations using directive. This changes only metadata. Method bodies, formatting and log severities all stay exactly as they are.

The same substitution has to happen wherever DIF appears. The widget code that slides panels in and out gets it too, and its null-safe helper calls change there to the InvokeIfNotNull and DisposeIfNotNull extensions. Once nothing references DIF or the old Lanrimex.Core.Design import, those can go. I still need to check the remaining files for leftovers. No behavioural test is needed. A successful build with no DIF references remaining is the check.